In the PhotoApp.UC control, two scaling calculations keep their results in the one-letter variables `d` and `k`. One is the inverse monitor scaling applied to the grid's scale transform. The other is the 96-DPI conversion factor applied to a rectangle. Rename both to descriptive names so readers can tell the two factors apart at a glance. Behavior must not change.

Two local variables in the control have names that say nothing. In the setup code, `d` holds 1 divided by `ScreenScalingHelper.GetMonitorScaling(s.DeviceName)` and is assigned to `stf.ScaleX` and `stf.ScaleY`. The comment above it explains that the layout is scaled by the inverse of the monitor scaling. Further down, `k` holds 96 divided by the image's `HorizontalResolution`. It multiplies X, Y, Width and Height of the rectangle being converted. Both are scale factors of different kinds, so I'll name them `layout_scale` and `dpi_scale` to match what each one actually scales.

This is a rename only. The arithmetic, the double versus float types, the `Math.Round` calls and the int casts all stay as they are. Each variable is local and used only in the few lines right after it, so nothing elsewhere needs touching. The new names don't clash with anything in those scopes. No new test is needed. The build plus existing behavior covers it, since scaling and rectangle output should be identical.